Two local names in the installation-length calculation are misleading, which makes the code harder to review. In StartLinstValidation, the parameter is called verificationType, but it really names which kind of verification was run for the layer (splice, anchorage, or none). In the splice installation-length calculation, the local supHeight actually holds half the support height, not the support height. A reader checking the formula against the design rules can misread it. Rename both so the names say what the values are. Behaviour must not change.

StartLinstValidation returns early when its first argument is VerificationType.NONE. Otherwise it either uses the user-entered installation length or reads linst from the layer's spliceVerification or anchorageVerification, depending on whether that argument is SPLICE. The name verificationType only repeats the type name and says nothing about its role. The value describes the layer: it tells which verification object exists and therefore where the computed linst lives. Calling it layerType makes the early return and the SPLICE branch read as statements about the layer. I am keeping the type and the Equals comparisons exactly as they are.

In CalculateInstallationLengthLinstSplice, the local takes supportHeight/2 for SLAB_TO_SLAB_SUPPORT and 0 otherwise, and is then compared against coverToFrontFace inside Math.Max. Named supHeight, it suggests the full height goes into that max. Someone checking the formula could "fix" it by dropping the /2, or could double-count the halving elsewhere. Renaming it to halfSupportHeight makes the halving visible where the value is used. I considered moving the division into the Math.Max call instead, but that would make the conditional harder to read and risks an accidental change in behaviour. A plain rename keeps the ternary and the arithmetic the same.

Both names are local: one is a method parameter and one a local variable, so no callers need to change unless a call site passes the parameter by name. I should still check the project for any call site that uses a named argument verificationType:, since that would stop compiling. Nothing else needs to move. A test would only need to confirm the results don't change: linst for splice with and without SLAB_TO_SLAB_SUPPORT, and the NONE early return.